The method that posts the password-grant token request names its request variable `request2`, even though no other request exists beside it. The "2" suggests a sibling or an earlier attempt that isn't there, which confuses readers. The variable should get a plain name, and the HTTP call should behave exactly as it does now.

This method builds a form-encoded body from ClientId, the URL-encoded UserName and Password, Resource, and the client secret. It wraps the body in a StringContent on an HttpRequestMessage posted to tokenUrl. It then swaps the default Content-Type for application/x-www-form-urlencoded, forces TLS 1.2 through ServicePointManager, sends the request, and returns the response body as a string. The only request object in the method is called `request2`. A reader would likely look for a first request or a retry path that isn't part of this method.

I'll rename it to `request` everywhere it's used: where it's created, the Content assignment, both header calls, and the SendAsync argument. The variable is local, so no other code can refer to it. The Content-Type handling, the process-wide TLS setting and its comments, the HttpClient creation, and the return value all stay as they are. This is a pure rename with no change in behavior, so existing tests only need to keep passing. At most, a test could confirm that the outgoing request still has the form content type and the same body.